The game test suite repeats the same small helpers across test classes. Splitting a run's output into the screens printed by each `show` is done three different ways: one filters empty pieces, one keeps a leading piece so real screens start at index 1, and one splits on a single panel name. The "wait then show" polling loop, the number formatting for stick and wait commands, and the save file path are also repeated. I want one shared way to do each, with screens always counted from the first `show`, so tests read the same and a fix lands in one place.

Right now SurvivorMatch has its own Screens that calls MainMenuTests.Screens and drops empty pieces, and MainMenuTests.Screens is a Regex.Split that breaks the output before a "panel " line that does not itself follow another panel line. So a screen made of several panel lines stays in one piece. That split leaves whatever came before the first `show` as element 0, which is why the main menu tests index screens[1] and screens[2] while the survivor tests, after filtering, index screens[0]. CharacterSelectionTests does something else again: it splits on "panel UICharacterSelection\n" and reads shows[1]. Three conventions for one idea is how off-by-one mistakes creep in.

The same goes for the smaller pieces. SurvivorMatch.Number formats floats with "0.###" and the invariant culture so that stick and wait commands never pick up a comma decimal. The lobby tests build 32 rounds of "wait 0.5" plus "show" by hand, twice in this file and probably elsewhere. And Path.Combine(game.dataPath, "Characters") is written out wherever a test checks the save file. SavedGame already knows that file, because it reads it.

I am putting the output splitting, the polling sequence and the number formatting on a shared Commands helper, and the save path on SavedGame as PathOf, which Read then uses too. I could just make SurvivorMatch.Screens the public one, since it already filters. But it depends on MainMenuTests, so the screen logic would stay owned by an unrelated test class, and filtering empties only hides the leading piece when it happens to be empty. A single function whose contract is "element i is what the (i+1)th show printed" is clearer. Walk keeps its signature and only routes through the shared formatter. Every(0.5f, 32) replaces both loops. In the two-side test the watch array is reused for the survivor and the maniac runs, which is fine because it is only read.

The edge case I care about is output printed before the first `show`. Clicks can emit sound lines or other events, so that prefix is not always empty. The shared splitter has to discard it whatever it contains, not only when it is empty, or index 0 will silently be noise. It also has to keep the rule that consecutive panel lines belong to one screen. The lobby test relies on screens[0] containing the UILobby panel, and the main menu test checks the exact panel block with a regex match.

Other callers have to move along with this. MainMenuTests drops its Screens and shifts every index down by one: screens[1] becomes screens[0] and screens[2] becomes screens[1]. Its menu constant becomes internal, so CharacterSelectionTests can import it statically instead of redeclaring it. CharacterSelectionTests switches to the shared splitter and has to re-index too. The save test in the SavedGame file uses PathOf. MainMenuTests may no longer need all of its using directives afterwards, which still needs a look.

What the tests should pin down: every converted test still asserts the same content, only at re-based indices. The lobby assertions must still find "panel UILobby" in the first screen, and the save file must still exist through PathOf. It is worth extending the character-selection test to switch tabs with several `show` calls. That exercises the splitter on one run with many screens and checks that each tab's content lands at the right index.